On the Temp/Tickle page, saving the NV temperature offset can write a value other than the one the box displays. This happens after the page loads, or after an out-of-range entry is reset to "0". Saving should always store exactly the offset the user sees.

Today the load routine reads the offset with WD_GetSetNvTempOffset into iNvBackup and puts it into txtboxNvTempOff. It never assigns iNvOffset, which is the value Save writes. If the user ticks chboxNvTempOffet and saves without touching the box, whatever iNvOffset already held gets written, not the value shown. The validation path has the same gap. When iTemp is below 0 or above 31, it shows the error and sets the text to "0", but iNvOffset keeps its previous value, such as an earlier valid 9. I will keep iNvOffset matching the box in both places: set it from iNvBackup on load, and set it to 0 on rejection. I am not reparsing the text at save time, because the existing pattern caches the validated value in the Leave handler.

Tests should check two things. First, saving right after load and then reloading still shows the device's stored offset, 7 in the test setup. Second, typing 9, then 40, then saving and reloading shows "0", not 9.